In the card wheel layout, the local variable holding the card's depth offset is named as if it were an X position, but it actually feeds the Z component of the card offset. This is misleading when reading or tuning the wheel geometry. The name should match the axis it drives.

In the wheel loop, each card's depth is computed as -cos(RadAngle) * Radius and its height as sin(RadAngle) * Radius. The height goes into the Y slot of Cards[i].Offset. The depth value, minus Radius, goes into the Z slot, and X stays 0. The comment above already describes it as depth: angle 0 lands at -2*Radius and 180 degrees at 0. Yet the variable is called PositionX. That invites someone to assume a horizontal offset, or to "fix" the vector by moving it into X.

I'm only renaming it to PositionZ and updating its single use in the Offset constructor. The behaviour and the cos-based scaling of ButtonFace stay identical. I'm not restructuring the math, because the values are correct and only the label is wrong. No test is really needed beyond confirming the card offsets are unchanged for a few angles, for example 0 and 180 degrees.